The sound manager misbehaves in several ways. A sound effect requested only once never plays. Pausing the music does not fade it out: the volume drops to zero at once. Fade durations work backwards, so a longer time gives a quicker fade. And a track started while a pause is still fading can be faded down and stopped by that pending pause. I want single effect requests to play, with repeats in the same frame still collapsed to one. Fades should move in either direction over the time given. A newly started track should keep playing at full volume.

Three separate faults sit in this manager. ChoosePlay de-duplicates requests through a per-clip counter in ClipDic, and only the callback that brings the counter to 0 plays. The first request for a clip stores 0, though, so a lone request is decremented to -1 and never plays. Storing 1 on the first request fixes this. Then n requests in a frame count up to n, and exactly the last callback reaches 0, so one request plays and two in a frame still play once.

The second fault is in _BGMFade. Its loop runs only while targetValue minus value is positive, so a fade towards zero skips the loop entirely. The step is also diff times unscaledDeltaTime times time, which makes the fade faster as time grows. I multiply the remaining distance by Mathf.Sign(diff) so the condition holds in either direction. I also divide the step by time, so one second of frames covers diff divided by time and the whole fade takes time seconds. When diff is zero the condition is false at once, so nothing runs. A time of zero or less would be a problem with the division; I'm leaving callers to pass positive times, but that is worth keeping in mind.

Once fades really go down, a third problem shows. PauseBGM starts a fade to zero and schedules BGMSource.Stop through ExecuteDelay after outTime. Neither handle is kept. A track started before that delay elapses therefore gets its volume pulled down by the fade-out, which now competes with its own fade-in. It is then stopped outright when the delay fires. I could add a flag that the stop callback checks. Holding the Coroutine handles and stopping them is more direct, because it also ends the competing fade. So PauseBGM stores both the fade coroutine and the ExecuteDelay result, which probably returns a Coroutine; that needs a quick look. The routine that assigns the clip then stops both before playing if a stop is pending. The two fields are always set together, so checking one is enough.

PlayBGM's comment has to describe the new behaviour. A change of track begins the half-time fade-out, but the new clip takes the source immediately and cancels it. Nothing else in the file should need to change. I'd still check other callers of ExecuteDelay for the same habit of dropping handles; I know the Boosters script has one and gets the same kind of fix.

The test should pin down these points. Two PlaySE calls in a frame yield exactly one sound. After PauseBGM(2) and one second, the BGM volume is around halfway. Calling PlayBGM with a fade time of 2 and advancing one second should also leave the volume around halfway. After two more seconds the source should still be playing the new clip at volume 1, with no engine errors.